Several checks on the legitimated-subject part of a declaration give wrong results. A lowercase subject type "a" passes the type check but skips the DsTipoSoggLegittimato requirement. A declaration without a DatiAnagrafici_RL block makes validation throw instead of continuing. One flag combination clears the error instead of raising it. The same data should be judged the same way, whatever its letter case and whichever optional blocks are present.

I start with the subject-type check. The outer test accepts "A", "F" and "C" case-insensitively through StringComparer.OrdinalIgnoreCase. The inner branch then compares tipoSoggetto == "A" exactly. So "a" gets past the first check, but the DsTipoSoggLegittimato check never runs for it. I make the inner comparison case-insensitive by upper-casing tipoSoggetto, so both tests agree. This fits the other case fixes going into the codice fiscale checks. The codice fiscale check reads anagrafica.Element("DatiAnagrafici_RL").Element("CF_rientrato") with no guard. When the RL block is absent, Element returns null and the access throws, so the declaration fails for the wrong reason. I guard on DatiAnagrafici_RL being present and add A58_ERR_LEGITTIMATO_PERS_GIURIDICA only when the code is there and fails Verificatore.CodiceFiscaleValido.

The third fix is the branch where any of bUno, bDue, bTre or bPrimo is true. Today it sets bErrore = false, so that combination can never be reported. It should set bErrore = true, which is probably what the condition meant. I still need to check how bErrore is used after that point and what the else branch does, to be sure the polarity is right.

Tests should cover four cases. Type "a" with no DsTipoSoggLegittimato must be flagged like "A". A declaration with no DatiAnagrafici_RL must validate without an exception and without A58. One with an invalid CF_rientrato must still get A58. Setting one of the four flags must now produce the error.